The About item in the add-in's help menu opens the About dialog modally but never disposes it afterwards. Every time a user opens About, a form and its window resources are left for the garbage collector. The dialog should be released as soon as it closes.

Right now the About button's handler builds a new AboutForm and calls ShowDialog on it inline, and nothing keeps a reference to the form. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each click leaves behind a hidden form that still holds its handles until finalization. The fix is to wrap the form in a using block inside the anonymous delegate. Then Dispose runs once ShowDialog returns, and it also runs if ShowDialog throws. The other About path in the tray form probably gets a plain Dispose call after the dialog instead. I prefer using here because it fits in one line in the delegate and covers the exception path.

Nothing else in the menu setup changes. The Help, Report a Bug and Make a Suggestion buttons keep their current handlers. One check is worth making: AboutForm should not be reused or touched after it closes, for example by a deferred Activate, or that would now hit a disposed object. A test should open About twice in a row and confirm that both times a fresh dialog appears, and that after it closes the form reports IsDisposed.